The fiscal enums used by the SPED document model have been moved to a single, consistently named set of members. This class still refers to the old spellings for document status, return purpose, freight modality and operation type, so it no longer matches the rest of the fiscal code. Every reference here should use the unified names, and the comments should describe them the same way. The SPED output must not change: the same documents still count as cancelled, denied, returns or entries, and the status codes written to C100 stay the same.

This class builds SPED records for a fiscal document and branches on several enum values. The Situacao getter reports a non-cancelled return (Finalidade DEVOLUCAO) as Complementar and otherwise gives back the stored value. IndicacaoFrete reports SEM_FRETE whenever TotalFrete is zero. Adding a product whose CFOP ends in "929" switches an Ativa document to ModeloECF. The C100 builder writes a short record for Cancelamento. Cancelamento and Denegada make the C170-style output empty and trigger the key-based number handling. An ENTRADA item with CstPisCofins 1 is rewritten to 50. A DEVOLUCAO document returns no item lines.

The need comes from the naming. Other parts of the fiscal code have referred to the same concepts under different names: EmitidaDenegada, Autorizada, NaoEnviado, SemFrete, Sem_Frete, e_entrada, EntradaMercadoria, and even a separate ESituacaoFiscal.Cancelada. Those callers now use Denegado, Regular, SemOcorrenciaTransporte, Entrada and Cancelado. This class has to use the same names, or it and the code around it will not agree. The mapping I use is Cancelamento→Cancelado, Denegada→Denegado, Ativa→Regular, DEVOLUCAO→Devolucao, SEM_FRETE→SemOcorrenciaTransporte and ENTRADA→Entrada.

I could keep the old spellings as obsolete aliases that point at the same values. That would keep two names for each concept, which is the confusion being removed, so I change each reference directly. I also change the XML doc and inline comments so they name the same members as the code. Otherwise the Situacao and IndicacaoFrete summaries and the ModeloECF comment would describe names that no longer appear in the code.

The behaviour that depends on integer values needs attention. C100 writes ((int)Situacao).ToString("00") and casts Operacao and Emitente to int. Cancelado and Denegado therefore have to carry the same underlying values that Cancelamento and Denegada did. If not, the status code in the file changes silently, and I still need to check that in the enum definition. The same applies to SemOcorrenciaTransporte wherever IndicacaoFrete is written out. Ativa→Regular needs a semantic look as well. Elsewhere Regular now also replaces Autorizada and the former NaoEnviado default. So the "929" ModeloECF switch probably now applies to every document that reads as Regular, and I want to confirm that this matches what Ativa covered. The return rule stays as it is: a return reads as Complementar unless the stored value is Cancelado, so it never reads as Regular and never switches.

Other files already follow these names, and more of them change too. I still need to search the whole project for any leftover old member names, including string comparisons and any persisted or SQL-embedded integer status. The raw query that compares against the cancelled situation by integer is one example.

Tests should pin down the behaviour rather than the names. A return that is not cancelled reads as Complementar, and a cancelled return reads as Cancelado. A zero-freight document reports SemOcorrenciaTransporte whatever modality was set. A "929" CFOP switches only a Regular document to ModeloECF. A cancelled model-55 document produces the short C100 with the expected two-digit status. Cancelado or Denegado documents produce no item records. An Entrada item with CST 1 comes out as 50. A Devolucao document yields an empty item list. Comparing the generated lines against known-good output before and after the rename would catch any shift in the integer values.